If the solar laser attack is disposed before it ever starts, its view and rotation handle are never released. Only the teardown path cleans them up. Disposing an attack that never started should still free these resources, so nothing is left behind.

Right now DisposeImpl disposes _groundBurnHandle and then looks at _dummyLaser. If it is set, the attack has started. A TearDownHandle is built, taking _rotationHandle and MoveAttacking among its arguments, and passed to _view.Disappear. That handle is probably what disposes the rotation handle and the view once the disappear animation ends. If _dummyLaser is null, the method does nothing more, and the comment says the view "is left as is". So an attack cancelled before it starts keeps its _rotationHandle and _viewDisposable alive. That is probably a leak, or a view left stuck in the scene.

I want to keep the teardown animation for attacks that started and add an else branch that disposes _rotationHandle and _viewDisposable directly. I use null-conditional calls because either one may not have been assigned yet if disposal happens very early. I won't play the disappear animation for an attack that never appeared. A test should dispose an attack before it starts and check that both the view and the rotation handle are released. It should also check that the started path still runs through Disappear and does not dispose them twice.